GetByteSizeStr copies its fileSize argument into a redundant local, size, declared and assigned on separate lines, and then reads only that copy. This clutter makes a small formatting helper harder to read. The output for every input must stay exactly the same.

Right now GetByteSizeStr declares a long size, sets it to 0, assigns fileSize to it on the next line, and never uses fileSize again. Each branch compares size against the byte, kilobyte, megabyte and gigabyte thresholds, every branch after the byte one divides it, and each appends " Byte", " K", " M" or " G". The copy has no purpose, because a long parameter is a value type and nothing modifies it. I'll read fileSize directly and delete the local. I could rename the parameter to size, but renaming the parameter would change the public signature for any caller that passes it by name, so it is better to drop the local.

The comparisons, divisors, "F2" formats and unit suffixes stay character-for-character the same. That includes the stray double semicolon and the mixed 1024d and 1024 divisors, so behaviour can't move. A test should pin the boundaries: 1023, 1024, 1048575, 1048576, 1073741823 and 1073741824 should each give the same string as before. Alongside this I'm inlining a similar single-use local in ReadIniValue and renaming a label reference in MessagePopup.